When a drilldown link is followed in the preview, the host prints a raw dump of the child table: a header row with every column and then the matching rows. It ignores the report project that the drilldown link names. Users expect the click to print the linked report, with that report's own layout, limited to the child rows of the clicked key. This test should be brought in line with that behaviour so it checks what users actually get, not a plain table dump.

The current drilldown test runs "drilldown:Customers2Orders=2" with an empty setup callback. It expects the report-Customers2Orders.ll output to hold every Orders column with a header line, followed by the single row for customer 2. That expectation describes a generic table dump. It cannot show whether the linked project is used at all, because the test never defines the link or the child report. So the test pins down the wrong thing. It needs to set up a real relation and check that the child report's layout decides what is printed.

My plan is to build both projects in the setup callback using the Dom object model. First, an orders.lst whose table over Orders prints only Orders.OrderID and Orders.Total on its data line. Second, a report.lst over Customers with a DrillDownLink. That link names relation Customers2Orders, the parent and child tables, the key fields Customers.CustomerID and Orders.CustomerID, and ProjectFileName "orders.lst". A small helper that creates a saved list with one table and one data line of text fields keeps both setups short. It returns the project so the Customers list can take the link and be saved again. The Orders project I simply dispose. The file also needs to import the Dom namespace.

The new expectation, "20\t7.25\n", checks several things at once. There is no header row. CustomerID is left out, which shows the child layout was used and not the table schema. Only the row for key 2 appears. I keep the existing assertion that the viewer log says the drilldown was printed by the host. ProjectFileName is given as a bare file name, so I am assuming the runtime resolves it relative to the parent project's folder. That still needs a look in the drilldown handling code. I also rename the test to say that the linked report is what gets printed.